GroupStaff still lives under the old LoyaltyApplication namespace, so it no longer lines up with the rest of the SmartLoyalty domain model. Its Staff relationship also needs to share identity with the staff member, the same way Staff shares identity with Person. It should compile and map correctly alongside the other moved entities.

GroupStaff currently declares itself in VallaLio.Solution.LoyaltyApplication.Domain.GroupContext. It also imports the FranchiseContext and StaffContext namespaces under that old root. The rest of the domain is moving to VallaLio.Solution.SmartLoyalty.Domain, and Staff and BranchOffice now live there. With the old usings, those types probably don't resolve, and other classes referencing GroupContext under SmartLoyalty won't see GroupStaff. So I'm moving the namespace and both usings to the SmartLoyalty root.

The Staff side points back to a single GroupStaff. Other entities such as Staff→Person and Customer→Person express this one-to-one as a shared primary key, with [ForeignKey("Id")] on the navigation. I'm doing the same on GroupStaff.Staff instead of adding a separate StaffId column. That keeps the convention consistent, and it means a GroupStaff's Id must equal its Staff's Id.

RegionResponsible references GroupStaff through GroupStaffId. Any remaining LoyaltyApplication usings elsewhere still need a look. A test should pin that GroupStaff and Staff resolve as a one-to-one on Id and persist together.